The leaderboard callbacks name their success flag with unclear placeholders, s1 and s2, in the hiscore lookup and the page fetch. Readers have to work out what those flags mean. Both should read plainly as a success result so the code is easier to follow and maintain.

In LeaderboardController, the lambda passed to ServiceController.instance.FindHiscore takes (bool s1, int rank, int total), and the one passed to GetHiscore in FetchPlayerPage takes (bool s2, Hiscore[] scores). Each flag only gates whether the result is used. When s1 is true, the callback stores playerRank and totalPlayers and then calls FetchPlayerPage. When s2 is true and the state is still LeaderboardState.Player, the other callback stores currentPage and pageStart. The numbered names look like they were chosen to tell the two flags apart, but nothing needs that. The second callback is created inside a separate method, so its parameter never shares a scope with the first.

I am renaming both to success, which matches what the flag means. Lambda parameter names are local, so callers and the delegate types are unaffected, and behaviour does not change, including the state check in the page callback. There is no new behaviour for a test to pin down. A compile and the existing leaderboard tests, if there are any, should be enough. I still want to look for the same naming in other callbacks elsewhere.